In the title scene, prefab registration depends on the scene builder: Build registers the title prefabs itself if they are missing. The player's hop speed is left unset, so hops may not land exactly on tiles. Each skill icon's child image is named "Icon" no matter which icon it belongs to. Registration should happen with the other prefabs, hops should end on the tile, and icon images should carry distinct names.

Right now TitleScene.Build opens by checking P("Wall") == null and, if so, calls RegisterPrefabs. That ties registration to whichever scene gets built first. The central Prefabs registration is the natural owner, so I'll move the TitleScene.RegisterPrefabs call there, next to the chest and snow prefabs, and drop the guard from Build. Build will then assume registration has already run. I should check that no path builds the title scene before Prefabs registers.

The GameCharacter created in Build gets its moveLimits and effect timings, but speed is left at its default. I'll set it to 4f, because at a 1/30 s step a hop then takes 7.5 frames and its last step lands on the tile. A test should pin down that the player ends a hop exactly on tile coordinates. The Icon helper names every child image "Icon". Changing that to name + "Image" gives each image a unique name, so lookups by name don't collide.